Exporting a mesh fails when one of its materials has no textures. Converting such a material should give an untextured material in the exported scene, not a crash. Models with plain colour-only materials then export correctly.

Today MeshResourceConverter builds each Assimp material and always sets TextureDiffuse. The file path comes from texturePath plus material.TextureResourceNames[0] plus textureExtension. When a material's TextureResourceNames list is empty, that indexer throws, so the whole conversion aborts on a material that is otherwise fine. The colours, including the emissive colour, are already filled in before this point, so the material has everything it needs without a texture.

I'll guard the diffuse slot on TextureResourceNames.Count > 0 and leave everything else alone. A material with no names then has no diffuse slot. IsTwoSided is still set, and the material still gets its colours. I'd rather skip the slot than point it at a placeholder file name, because that would send the exporter looking for a file that doesn't exist. The Starshine converter has the same pattern, where First() throws on an empty list, so it needs the same guard. A test should convert one material with an empty texture list and check that there is no diffuse texture and no exception. It should also check that a textured material still gets the expected path and flags.